Fetching a single user by enroll number returns an empty table today, so callers cannot look up one user. Also, when the terminal uses the extended user format, the user's header, PIN and card details are not carried into the regular user record. This leaves card numbers and other fields missing from the listing. Both should return complete user data.

Right now GetUserInfo builds an empty user information table and a finger table, then returns the empty table without asking the device for anything. In the bulk read, the extended branch reads the name and the finger and face templates from usersEx[id]. It never copies user, pin or cardObjs into users[id]. Any later code that reads those fields from users[id] probably sees default values, so the card number and similar columns come out wrong for extended-format terminals.

For GetUserInfo I reuse BuildAllUserInfoTable(true, true). I filter its rows with Select on EnrollNumber and import the matches. This is cheaper to write than a separate single-user path, and the data will match what GetAllUserInfo returns. The cost is a full device read for each lookup, which seems acceptable. EnrollNumber is compared as a string, so I quote the ID. resortTable stays unused. For the extended branch, I copy the three fields across. Tests should check that asking for one of two users returns only that user, with the right name and card. They should also check that the extended path reports the card number.